On the stage-20 tenkey, clearing the pad drops the entered digits internally, but the on-screen label keeps the old text and the hint stays hidden. The screen should empty and the hint should come back. Also, re-enabling a pad that has fewer than two lamps should not fail.

St20_Tenkey shows what has been typed in display_label, built from a label string, and it hides a hint once typing starts. Today it has no PushedKeyClear of its own, so a clear only runs the base version. That resets the pushed keys while label and display_label still show the old digits and the hint stays off. I'll override PushedKeyClear: call the base, empty label, write it to display_label, and set hint active again. Other tenkey subclasses probably need the same kind of override for their sprite displays.

OnEnable reads tenkeysysteminfo[1] without checking the length, so a pad with no success lamp throws when it is enabled. I'll guard it with tenkeysysteminfo.Count < 2, which treats a missing lamp the same as "not yet solved" and shows the label again. The same guard belongs in the base OnEnable methods. Tests should pin down that a clear empties the display and shows the hint, and that re-enabling a pad with an empty lamp list brings the keys back.